Bin labels cannot yet be printed from the WMS through the template-set output, the way pick lists and delivery notes already can. A user who prints labels for one or more storage bins should get a print job built from the label template that belongs to the chosen form. The job must go to the chosen printer, carry the requested number of copies and contain each bin's data, such as its name. This matters because warehouse staff label bins routinely, and the old printing path should not be the only one that can do it.

The WMS print tests set up a fake template repository with two template sets: set 5 for the pick list and set 6 for the delivery note. Each set gets a serialized Vorlage and a small project file. Every Vorlage is built as Vorlagentypen.Drucken. The existing tests call GlobalWMS.Drucken with an output element, a printer name and a form, then read the single job file written to the output folder and check its text. The repository has no bin label set, and no test covers bin labels.

Bin labels need a Lagerplatzetikett output element keyed by kWarenLagerPlatz, plus an entry in the AusgabeController table that maps Vorlagensettyp.Lagerplatzetikett to the old form type Lagerplatz. Without that mapping, a form chosen in the WMS probably cannot be resolved to a template set of the right type. The same table also gets entries for item labels and the put-away list, but I am only testing bins here.

In the fixture I add a third set, id 7, named for a 62x29 bin label and typed Lagerplatzetikett. It gets its own project content so the job text can identify it. Label templates are probably a separate kind of template from page prints, so building this Vorlage as Drucken would be wrong. I could hard-code the kind for each tuple. Instead I take it from the set-type hierarchy: a set type that is a child of Vorlagensettyp.Etiketten gets Vorlagentypen.Etiketten, and all others stay Drucken. Sets 5 and 6 keep behaving exactly as before, and later label set types such as item labels fit in without touching the loop.

The new test builds a bin list with one bin, kWarenLagerPlatz 31 and name A-01-03. It prints this through the new element to a printer called "Etiketten" with 3 copies and form 7. It then expects exactly one job file, and that file must name the printer, state "Kopien: 3" and contain the bin name under cylatroWarenlagerplatz.cName. Reading the folder with Single() checks that one bin gives one job rather than zero or several. The copies check makes sure the count reaches the job unchanged.

There is one point I still need to check. The element's GetVorgänge reloads each bin from the database by its key and keeps only bins that were found there (FilledFromDB). The fixture's database setup therefore has to answer that lookup for bin 31. Otherwise the element yields nothing and no job is written. I also need to confirm that form 7 resolves to template set 7 in the fixture, so the test exercises the new type mapping rather than some fallback.